Several of the OData admin controllers that link and unlink custom properties use locals with a stray numeric suffix: entity1, relatedItems1, deleteItems1 in some, and coll1, asEnumerable1, toAdd1, toRemove1 in others. There is no second variable that the "1" tells them apart from, so the suffix reads like leftover noise and makes the link and unlink branches harder to scan and compare across controllers. Give these locals plain, descriptive names consistently. Behaviour must not change at all.

In this controller, the link branch loads the entity with its CustomProperties included and returns NotFound when nothing matches. It then fetches the CustomProperty rows whose Id is in relatedKeys and adds each one that the Contains check says is not yet linked. The unlink branch loads the entity the same way, copies the matching linked properties with ToList, and removes them one at a time. The locals are entity1, relatedItems1 and deleteItems1. In each branch there is only one of each, so the suffix carries no meaning. Because the two case branches declare their locals inside separate blocks, they can share the same plain names.

I'll rename them to entity, relatedItems and deleteItems and apply the same pattern to the sibling controllers that use this code shape. In the controllers built around searchSynonyms and searchBoosts, coll1 becomes searchSynonym or searchBoost, which matches the query variable it comes from, and asEnumerable1, toAdd1 and toRemove1 simply lose the suffix. I'm renaming rather than pulling the link and unlink logic into a shared helper. That would be the deeper cleanup, but it touches behaviour and generic constraints across several controllers, which is beyond a naming fix. The comments explaining Include, skipped keys, duplicate prevention and the ToList snapshot stay as they are.

Edge cases don't shift, because only identifiers change. The NotFound return, the Forbidden check, the duplicate-key guard and the copy-before-remove order all stay where they are. I need to make sure no rename collides with an outer variable in the same method scope. A successful build plus the existing link and unlink tests should be enough to confirm this. If I add a test, it should pin down that a repeated key links only once and that an unlinked key is ignored on removal.